When a run fails in the GUI workflow, nothing shows the person why, because the error text is lost once the exit code is set. The device-discovery step also keeps waiting for a click even after a device has been found. Failures should be shown with their message, and discovery should move on by itself once a device turns up.

Today `Fail` in the workflow activity base sets `Storage.LastExitCode`, marks the configuration as failed and logs the formatted message, but it never keeps the text. So the stop activity has only the exit code to show. I want `Fail` to store `string.Format(message, arguments)` in a new storage property so that `StopActivity` can show it under a failed step when there is user input. Formatting once more is cheap, and it reuses exactly what `Log` receives.

`AskUser` can only wait for a user action or for termination. I am giving it an optional `Func<bool> done` that goes through to `Storage.AskUser`. That call will poll at an interval and answer Continue once `done` holds. A default of null keeps every existing caller unchanged. `PersonStepActivity` then passes a check that the handler has found a device, for the discovery step only. A test should pin down three cases: a null `done` still blocks until an answer comes, Continue comes back once `done` turns true, and Terminate still cancels.